The persistence group class exposes many meaningless, duplicate accessor names, such as gxa, jcz, jdd, gwz and jde, each wrapping the same read or write helper. Callers are hard to read and easy to get wrong. Each operation should have one readable name, used consistently everywhere.

Today GroupePersistantDico carries several aliases that do the same thing. jcr, gxa and gxb all forward to GetDonnee. jdd and jcz both forward to Lire with no gray key, and gwz and cdv both forward to Lire with a gray key. On the write side, jde, jdb, djf, gxs, gxt and cep all forward to Ecrire. In this report class, the title fallback reads Op1 through gxa and OpChampRow through jcz. The operation loop reads OpEvent through jcz. Nothing in the names says that one reads a child group and the other reads a string.

I want to drop the aliases rather than add more meaningful ones beside them. Otherwise the duplicates would stay and drift apart. GetDonnee already exists, so gxa becomes GetDonnee here. jcz becomes GetString with the same key and default, so behaviour is unchanged, including the string.Empty and "Software" defaults. Every other caller must move too: Filtre, FiltreBase, FormulaTextItem, PersistenceGroupEnumerators and probably more. The check is simply that the solution compiles with the aliases gone. Reading a saved report should give the same title and operation keys as before.